The /look debug command leaves out several pieces of body state: the body's internal bleeding, each limb's pain and each limb's infection. Tests and anyone debugging through the console can't confirm these from text output. /look should report internal bleeding on the body line, and pain and infection on each limb line whenever they are nonzero.

Right now Look prints one line for the body with alive, brain, blood and mood. After that it prints one line per limb. A dismembered limb shows "gone". Any other limb shows muscle and skin, then " broken" if it is broken and a bleeding figure if bleedAmount is positive, then the prosthetic id if there is one. So internalBleeding, pain and infectionAmount can't be seen from console output. A test that drives the game with command strings can only check them by reading the fields directly. I'll add internalBleeding to the body line with two decimals, since it is a small rate and "0.00" keeps it readable. I'll add pain and infection to the limb line, but only when they are above zero, the same way bleeding already works, so healthy limbs stay short.

This changes the text on limb lines. A test that matches "muscle=100 skin=100 prosthetic=..." exactly will break once pain or bleeding sits between those fields. The weld relay test needs a pattern that allows extra fields there. The prosthetics test can assert on internalBleeding in the /look output instead of reading the field. I also need to check that its expected value of 2.60 matches what the natural shin alone produces.